After startCapture, there is no reliable way for a program to know when the board has finished its handshake. isAlive can report true too early, either because a driver sets isConnected before it is done or because isConnected is still true from an earlier capture. Programs need to be able to wait, with a bounded timeout, until the detector has really started, and then learn whether the board answered. Then they can read product strings and registers safely, or report "no board" cleanly.

Today startCapture sets capturing, starts captureLoop on a background thread and returns straight away. captureLoop calls initDetector and then loops while capturing and isConnected. isAlive only checks capturing, isConnected and whether the thread is alive. So it goes true as soon as a driver flips isConnected, and the Plata board does that before its handshake is done. A stale isConnected from a previous capture also makes it true before initDetector has even run. Callers that poll isAlive and then read productString or registers can race the handshake.

I'll add a volatile opened flag. startCapture clears it, and captureLoop sets it only after initDetector returns. isAlive then also requires opened. I'm not asking every driver to order its isConnected assignment, because the base class fixes this for all of them in one place. A public wait method polls until opened is set, capture stops, or 10 s pass, and then returns isAlive. If capture was never started, capturing is false, so it returns false at once. A failed handshake gives false because isConnected stays false. Tests should check that isAlive stays false until initDetector has returned, and that a missing board yields false.